The item-drag angle limit for card scrolls is hard-coded as 60 in the deck edit, card sell and friend rental setting screens. It is an unexplained literal copied in several places. The screens should share one named limit so they stay consistent and the meaning is clear.

Right now MenuStateCardDeckEdit calls card_scroll.SetItemDragVec(drag_vec, 60f). The nearby comment only calls the 60 "a second limit along with the direction". That is the allowed angle around drag_vec: a deck card pulled down or a bag card pulled up starts a drag. MenuStateCardSell and MenuStateFriendCardRentalSetting pass the same 60 as a literal. Nothing ties the three together, so a tuning change in one screen could quietly drift from the others.

I'll pass CardScroll.DRAG_CHECK_EULER_HALF in all three places. I'll also reword the comment to say it is the angle limit. Keeping the constant on CardScroll puts it next to SetItemDragVec, which uses it, so I won't give each menu state its own copy. The constant probably needs to be 60 so that drag feel doesn't change. I still need to confirm its value, and that its "half" meaning matches how SetItemDragVec reads the parameter. A quick check that drags still start at the same angles in each screen covers it.